The test suite mixes tests that drive the game as a player would with narrow tests that hand-assemble state packets and poke internal classes in isolation. One such test builds a player-hand packet byte by byte and checks the hand watcher, the player-data future and the slot's exact ToString text. Tests like this break whenever internals or wire layout shift, even when nothing a player sees changes. The wanted outcome is a suite that checks behaviour through the game's real paths, without these isolated internal tests or imports that only they need.

Today this file has a helper, HandStatePacket, that builds a FlatBuffers PlayerHandState with one InventorySlot. It then prefixes an eight-byte header by hand: the entity as a uint, StateType.PlayerHandState as a ushort, and the state's length as a ushort. The test PlayerHandIsWatchedOnceThePlayerDataFutureIsCompleted feeds such packets to a bare StateSynchronizer. It checks that PlayerHandStateWatcher does nothing until the Future<PlayerData> is set, then replays the state already held. It also checks that other entities' hands are ignored, that the slot's ToString matches a long literal string, that a second watcher is served at once, and that a second Set throws InvalidOperationException.

The trouble is what this pins. The header layout copies the synchronizer's wire format by hand. The ToString literal freezes every field name and their order. The future-and-watcher interplay is an internal wiring detail rather than something the player observes. Any refactor of those internals fails this test while the game itself behaves the same. The other test files I'm touching are moving the same way: isolated model and helper tests go, and session-driven runs carry the coverage.

One option the code suggests is to keep the test and rebuild its packets with the shared StatePackets helpers (Record, Table) that another test file already imports. That would remove the duplicated header code but would still test the watcher in isolation and still pin the ToString text. I'd rather drop the test outright than keep a slimmer version of the same fragility. If following the local player's hand matters enough, it belongs in a run through a real session, where the player's entity comes from the world and not from a hand-set future.

Removing the test leaves the FlatBuffers and GalroLio.GoodCompanion usings probably unused. I still need to check that nothing else in the file references FlatBufferBuilder, VectorOffset or the GoodCompanion namespace before I drop them. The Localizer cleanup just above the removed block stays as it is, and the brace structure around it has to stay balanced. System is still imported, though BitConverter and InvalidOperationException no longer need it here. Whether another test still covers hand watching needs a look; I shouldn't assume one does.

No new test goes into this file. What remains worth pinning, wherever it ends up, is behaviour a player sees: the local player's hand follows its own state and ignores other players' hands. That should be checked through a started session, not through packets assembled by the test itself.